This file still refers to configuration indices and command-slot types by names that the rest of the project no longer uses, so it probably fails to build alongside the updated UI code. Every reference should point at the current names, with the same meaning: the ancient tower daily reset count, the building level-up slot and the equipment refine slot. Callers should also be able to ask whether any VIP collect slot is open without passing an index.

Other files in this change already use the new enum names, for example `UIInfo` in place of `UIManager.eUIType`, `Global.LadderConfigType.AttackCDHC` and `CommandSlotType.EquipRefine`. This file still uses the old ones. The ancient tower free-reset lookup reads `Global.AncientTowerFreeParamIndex.ResetTimesPerDay`. The building slot lookup matches `CommandSlotType.Building` against `param1 == fhid` with `isUse != 0`. The finished-order scan looks for `CommandSlotType.ComposeEquip` and then resolves an equipment item from `strParam1`. My plan is to map each one to its current name: `AncientTowerConfig.BaseResetNum`, `BuildLevelUp` and `EquipRefine`. I keep the surrounding logic exactly as it is, including the VIP rule that only ever raises the free count. I will not add aliases for the old names, because that would leave two names for one value. I still need to check that each new member has the same numeric value the server sends. If it does not, slot matching would quietly stop finding orders.

`IsEnableVipCollect` already documents -1 as "check every slot and return true if any is open". Making -1 the default lets callers that have no index call it bare, and callers that pass an index behave as before. Tests should cover three things. The building slot lookup still finds an in-use level-up slot for a given foothold. Finished refine orders still resolve their equipment by uuid. Calling `IsEnableVipCollect()` with no argument behaves the same as passing -1.